A waste line drawn just slightly off level, like a drain that rises half an inch over twenty feet, is not squared up in the isometric diagram. It comes out as a skewed run. Near-level drafting slop should be straightened so the run reads as a clean level pipe.

Right now the squaring pass looks at each connected group and picks the most common coordinate across the run as the target. It then skips the whole group if any node is more than IdTol from that target. IdTol is an identity tolerance, far tighter than half an inch, so a small drafting error is left alone and the pipe is projected at an odd angle. I want to loosen that skip check to upf, which is probably one foot in drawing units. Genuine offsets still get skipped, but inch-scale slop gets snapped. I don't want to widen IdTol itself, because it also decides which nodes already sit on the target. Nearby, the mains filter always tests Y equality whatever axis says. It should follow the axis. I also need to check that the bridge rebuild keeps every edge not in used, not just the CyclePipe edges.

The test draws a twelve-units-per-foot waste pipe from the origin to twenty feet out and one twenty-fourth of a foot over. It expects exactly one waste pipe line, and that line's slope should equal tan 30°, so it is drawn along the iso X axis.